The inventory manager has fallen out of step with the item definitions the rest of the client now uses. It still refers to old item type, category and equip-state names, so it no longer builds against the updated types. The equip state it writes may also not be the one other screens, such as the barracks sell check, compare against. Equipping, unequipping, creating items and restoring equipped gear on load should all use the same type, category and state values as the rest of the client.

Today `GetEquipSlot` maps `ItemType.Armor` to `EquipSlot.Upper` and lists `ItemType.Sword` with the weapon types. `EquipItem`, `UnEquipItem` and the item-creation path write `item_state` from a separate `ItemState` enum (`Equipped` / `None`). When `SetItem` loads an item, it puts the item in an equip slot if its category is not `ItemCategory.Material` and its state equals `ItemState.Equipped`. Other screens have moved to the renamed members (`ItemCategory.Weapon`/`Armor`/`Accessory`/`Expendable`, `ItemType.Upper`, etc.). The barracks screen compares `item_state` against `InventoryData.ITEM_STATE.IDLE`. So this file is the odd one out.

I'll point the upper-body case at `ItemType.Upper` and the sword case at `ItemType.Blade`. `BoneSword`, `Axe` and `Hammer` still fall through to `EquipSlot.Weapons`. I'll drop `ItemState` in favour of the int constants `ITEM_STATE.IDLE` (0) and `ITEM_STATE.EQUIP` (1) on `InventoryData`, because that is what `item_state` holds and what other code checks. I'd rather not keep a parallel enum whose numbers could drift. The `(int)` casts are now redundant but harmless. The manufacture confirm screen already treats `ItemCategory.Expendable` as the stackable, non-equipment category, so the load check should exclude `Expendable` rather than `Material`. Whether the old enum's numeric values matched 0 and 1 still needs a look, in case saved or server data depends on them.

A test should pin down the following. `Upper` maps to `EquipSlot.Upper` and `Blade` to `EquipSlot.Weapons`. Equipping sets `EQUIP`, and unequipping or creating an item sets `IDLE`. Loading an equipped, non-expendable item fills the slot from `GetEquipSlot(data.Type)`, while an expendable item does not.